Equipment that comes out of a chest is not a proper piece. Pressing E at a chest moves its contents into the box panel. Scrolls behave correctly, but an equipment piece arrives as a plain item with no rolled state. After it is taken into the bag, right-clicking it does not put it into its equipment slot.

Chest equipment should become real rolled pieces that can be worn like any other. Each room's chest should also hold the pieces of the 十字军 and 三级 sets, so a player can put those sets together in normal play and trigger their bonuses, such as the lightning aura.

When E is pressed at a chest, PlayerInputController loops over the chest's neirong IDs. It looks each one up with GetItemByID and hands every result to Box.Instence.StoreItem, whatever its type. That works for scrolls. For equipment it skips the path that builds a rolled piece, so the bag ends up holding the bare Item and not a wupin with an EquipType. Right-click equipping probably relies on that, which would explain why it does nothing. The fix is to check itemType: Equipment goes through Box.Instence.Wupinchuangjian, and everything else keeps going through StoreItem. Box already has this creation path, so I reuse it rather than teaching StoreItem about equipment.

The chest fixture in BuildItems gets 1013–1016 appended after k, k, 1003 + k, and its comment now names the two sets. The item data probably gains two equipment entries as well, because the test for the equipment list now expects 17 entries instead of 15. After the bag closes, the chest must write back only what stayed in the box, in the same order: k, k, then 1013 to 1016.

The chest test should confirm three things: the chest contents, that the piece taken into bag slot 1 is a wupin with ID 1003 + k, and that right-clicking it lands that same object in its EquipType slot. A separate test should take the two 三级 pieces from box slots 5 and 6 and check the aura step by step. After equipping one piece, 落雷光环 stays disabled. After equipping the second, it turns on. Removing the helmet turns it off again. Because that play-level test now covers 三级, the suit open/close test no longer needs to add 三级 by hand or check the aura.